In the kill-handling code, the local that holds a destroyed object's unit type is named `animal`, although it is read from `tankOverallStatus.unitKind` and only separates helos (1) from mechs (2) when enemy objective counters go down. The misleading name makes the mission-objective logic harder to read and check. The variable and its comment should use the same name as the field, with no change in behaviour.

Inside the `_locker` block, the code reads `team` and `animal` from `ourGameObjects[id].tankOverallStatus`. When the team differs from the player tank's team, it checks `animal == 1` against `missionData.obs.EheloUnits` and `animal == 2` against `EmechUnits`, lowers whichever counter applies, and lowers `numMissionObjectives` unless the mission type contains "support". The name `animal` says nothing about what the value is. A reader has to trace it back to `unitKind` and then rely on the comment to learn that 1 means helo and 2 means mech.

I'll rename the local to `unitKind` so it matches its source field, and reword the comment to refer to unitKind. An enum or named constants for 1 and 2 would read better still, but the field stays an int elsewhere, so that is a larger change and I'm keeping this one a pure rename. No other references to `animal` should remain in this method; the compiler will flag any I miss. Behaviour does not change. A test can still pin down that killing an enemy with unitKind 1 lowers EheloUnits only while it is above zero, that unitKind 2 does the same for EmechUnits, and that unitKind 1 and 2 enemies do not lower numMissionObjectives on "support" missions.